When a counting request updates a counter's existing line, sync still appends a new empty line for that counter whenever fewer matching lines than counters were seen. The document then gains spurious duplicate lines. Updating a counter's own line should never add a line.

Inside the loop over SAP lines, a match on CounterID and counter type copies CountedQuantity, and the UoM quantity when present, onto the existing line. It does not record that the line was found. The append step further down is only skipped through the break2 flag, and the `continue` before it probably depends on that flag. So after a successful update, control can still reach the "fewer matching lines than counters" path and add a fresh line. Setting break2 in the match branch is the smallest fix and reuses the existing skip signal. Restructuring the loop or adding a second flag would only duplicate it.

I also need to reword the comment above the append so it names both conditions. A test should clear IndividualCounters, sync one line for counter 2 on item A1 with quantity 6, and assert the updated quantity and an unchanged line count of 4.